The test base class works out where profiles.xml lives by joining a fixed chain of company and product folder names under the temporary config folder. If the game resolves its application-data path differently, or those names change, tests that read or seed the profiles file look in the wrong place and fail or pass for the wrong reason. Tests should use exactly the profiles path the game computes for the run. The profile folders should also already exist before a test starts.

Today the base class exposes ProfilesFile as a property that joins Root, "config", "DalvetraEntertainment", "GarsaTra Entertainment", "Dragon Crossroads" and "profiles.xml". That is a guess at how the game builds its path, kept by hand, and it can drift from what the game really does. The constructor also sets XDG_CONFIG_HOME only at the very end, after Restart, seeding the random generator and hooking Host.Log. So anything that resolves the application-data folder earlier sees a missing or empty location.

ProfileSystem already computes the real path when it wakes, creates the profile folders, and keeps the path in a private static field, _profilePath. I'll make ProfilesFile a readonly field that gets its value in the constructor. First I point XDG_CONFIG_HOME at a freshly created config folder under Root. Then I create a GameObject carrying a ProfileSystem, and read _profilePath back through reflection with static, non-public binding flags. The environment variable has to move before that step, because the component takes its path from the application-data folder as it wakes. Reflection is not pretty, and renaming the field will break it loudly. That is better than quietly checking a wrong path.

One thing needs a look. Restart runs afterwards and puts back the game's static fields as a fresh process has them. If that snapshot includes _profilePath, the game may lose the path while the test keeps its copy. I need to check that ProfileSystem still works in that state. A test should pin down two things: a profile the game saves ends up at ProfilesFile, and a file seeded there is what the game loads.